The `show` command's output is cluttered: position and rotation are packed onto the same line as the object's text, sprite, slider and clip state, and probably repeat for everything else that line format prints. I want `show <object>` to report the named object's position and rotation once, on its own indented line after the state line, and `show <object.field>` to print no transform at all.

Right now `Print(o, always)` appends "position …, rotation …" to its parts whenever `always` is true, so the transform lands inside the comma-joined state line. That line is meant for UI state, and anything else that calls `Print` with `always` set (probably whatever `Show` does for nested objects) gets a transform on every line. The transform also counts toward `parts`, so it would hide an otherwise empty state list. I'll take that line out of `Print`, update its doc comment so it mentions only the clip as the extra `show` detail, and print the transform in the `show` case itself. There it belongs to the one object the user named, and it reads better as a separate indented line.

In the `show` case, a target containing '.' is a script field, not an object, so I skip the transform for it. Otherwise I resolve it with `Object(words[1])` and print `position` and `rotation.eulerAngles` if the transform exists. `Show` has already resolved the same name, so a missing object should fail there first. A test should pin three things. `show obj` prints the state line without any position, followed by the indented transform line. `show obj.field` prints only the value. Output from `Print` with `always` false stays unchanged.